When setting the scale parameter on a sheet throws instead of returning false, the transaction started for that sheet is never committed, rolled back or disposed. It should be rolled back so nothing half-done is kept and later edits to the document still work.

When isTransaction is true, the code creates a Transaction on doc, starts it as "Scale parameter set" and calls parameter.Set(scaletext). It then commits or rolls back depending on the bool that Set returns. That covers a false result but not a throw. If Set throws, control skips both Commit and RollBack, so the started transaction stays open and is never disposed.

I could add a try/catch that calls RollBack and rethrows. Wrapping the Set call and the commit-or-rollback decision in a using on transaction is smaller, and it relies on a started transaction being rolled back when it is disposed. The exception still propagates, as it does now. When isTransaction is false, transaction is probably null, and using accepts null, so that path is unchanged. Disposing after a Commit or RollBack should do nothing more. A test should make Set throw and check that no change is kept and that a later transaction on the same document can start. A second test should confirm that a successful Set still commits.